Several UI tests handle a modal dialog by hand-rolling the same polling pattern. One example is the choir test that presses the cast key in the activity cast dialog. These tests start a 100 ms WinForms Timer, look through Application.OpenForms for a visible instance, dispose the timer, and then act on the dialog. The copies are noisy and easy to get subtly wrong. Other test files in the suite already use a shared helper to act on a dialog once it appears. This test should do the same, with the same behaviour and the same assertion.

Today the test builds a System.Windows.Forms.Timer with Interval 100. On each tick it searches Application.OpenForms for a visible frmActivityCast and returns early if none is found. Once it finds one, it disposes the timer, finds the "fg" C1FlexGrid, and selects the cell at the member row (PersNr 852001) and role column (Rolleid 852001). It then invokes the protected OnKeyDown with Keys.X through reflection and closes the dialog. All of this exists only because OpenCast blocks on a modal dialog, so the test needs code that runs inside that dialog's message loop.

The budget tests already call a WhenShown<T>(Action<T>) helper for frmBudgetSettings, and the order and choir tests are moving to WithMainWindow in the same way. I'll replace the timer block with WhenShown<Jalbeno.Chor.Forms.frmActivityCast>(dialog => …) and keep the grid logic unchanged inside the lambda. I'm assuming the helper hands over a typed, visible form, fires its action once, and cleans up after itself, as the timer code did. I should still check whether it catches exceptions or lets them propagate. If it swallows a failure inside the action, the test would still fail on the Besetzung assertion, which is acceptable but less clear.

Registration must still happen before OpenCast is called, or the dialog could open and block with nothing waiting to act on it. The dialog still has to be closed inside the action so that OpenCast returns. The assertion stays as it is: after the X key, exactly role 852001 is saved for PersNr 852001 on AuffNr 852001. This change touches no production code.